The partial class files for ELMEVIO_ProjectInvoiceJourEntity and its sibling entities have piled up unused or clashing using directives and duplicate class-level attributes spread across parts. This makes the partials noisy and risks conflicting declarations. Each part should carry only the imports it actually uses.

This part of ELMEVIO_ProjectInvoiceJourEntity imports a long list of namespaces: CrossCompany, DirectSql, DMF, Reflection, Serialization and SysQuery. It also declares the aliases Array and Constants. The part probably uses none of them, since it only needs the base Xpp namespace, AxShared and the Date alias. Two other parts of the same class each state their own CompilerTypeAttribute, Serializable and DebuggerTypeProxy. One of them even gives a different element-type form. That is why I am consolidating those attributes into a single part and trimming stray usings across all the parts together.

Here I remove the unused directives and aliases and keep System, Xpp, Dynamics.AX.Application, AxShared and the Date alias. The Date alias still matters because the name would otherwise be ambiguous. The risk in this file is an unqualified Array or Constants reference somewhere in the body. That would now resolve to System.Array or fail to compile, so I need to search the file before dropping the aliases. The test is simply that the whole partial class builds cleanly, with exactly one set of class attributes across its parts.